The background scroller and layer code carries noise that makes it harder to read and maintain. There is an unused local from a periodic layer creation call. The method that builds a new layer has a local named as if it were an object pool. There are redundant int casts on literal arguments to the random range calls, and a needless cast to UnityEngine.Object when comparing a layer to the main background. I want this tidied with no change in behaviour.

In the update path, every time mLayerTimeDt passes 3 it resets to 0 and calls CreateLayer. The result goes into a local named Layer that is never read, so I only need the call. Inside CreateLayer, the BGLayer component taken from the loaded BGObj is named BGobjpool. That name suggests a pool, but it is just the new layer, which gets OnStart, is parented under this transform, moved to Vector3.up * -8f, set to BGType.Repeat, added to mBGLayers and reset. Renaming it to layer says what it is. The scale code casts 5 and 11 to int, but the literals are already int, so the int overload of Random.Range is still chosen. The comment about excluding the max, giving 5 to 10, still holds.

In BGLayer, the check against BGScroller.Singleton.Background casts to UnityEngine.Object. That is probably redundant, assuming Background is typed as BGLayer or another UnityEngine.Object subclass, which I should confirm. If so, the comparison resolves to Unity's overloaded operator either way, and the clamp of multipiler to 1 for non-background layers behaves as before. Nothing here should change what runs. A quick check that layers still spawn roughly every 3 seconds and that scales stay in the 5 to 10 range, with height no greater than width, is enough. I will leave the multipiler spelling alone to keep this tidy-up narrow.